When a server call fails and the error alert appears, the app sometimes retries straight away without waiting for the player to press "TRY AGAIN". This seems to happen when the retry flag was left set by some earlier alert click. Also, after a failed finish-race call is retried and succeeds, the results screen still shows the original error response instead of the successful one. Every error alert should really wait for the player's own click before retrying. After a successful retry of finishing a race, the stored result should be the one from the call that succeeded.

Every coroutine in ServerManager follows the same error pattern. On failure it calls ShowAlert, spins in a `while (!resumeX) yield return null;` loop, and only then resets `resumeX = false` before starting itself again. The flags involved are resumeLogin, resumeRegisterAsGuest, resumeRegisterWithFacebook, resumeRegisterWithSchibsted, resumeGetRaceData, resumeFinishRace and resumeGetHighscore. The reset comes after the wait, so the loop trusts whatever value the flag already has when the alert is shown. If something set it to true earlier, the loop exits on its first check and the retry fires at once. That could be a click on an unrelated alert, or a handler that sets several flags. I still need to check exactly which alert callbacks set which flags, but the ordering is wrong regardless.

The fix is to clear each flag right before ShowAlert rather than after the wait. Then only a click that comes after this particular alert appears can release the loop. I prefer this to clearing the flag in the click handler or after the recursive call. Putting the reset next to the alert that depends on it keeps each block self-contained and removes the dependence on some other path leaving the flag false. Nested retries still behave: each deeper failure clears its flag again before its own alert.

FinishRaceCR has a second problem. It stores `finishRaceResponse = response` at the very end, after the error branch, and the comment there claims that this captures whatever response the call ends with. That claim is false. The retry is started as a fresh FinishRaceCR with no callback, so the outer `response` local is never replaced. The retry stores the good response, and then the outer frame overwrites it with its own failed one. ResultViewController therefore reads an error after a successful retry. LoginCR and GetHighscoreCR avoid this because they pass a lambda that assigns `response = value`. FinishRaceCR has no caller-facing callback, though, so the simpler fix is to `yield break` right after the retry. Only the frame whose call succeeded then reaches the assignment. I also update the comment to say that.

The edge cases are repeated failures and the first attempt succeeding. With several failures in a row, each failed frame yields into its retry and then breaks, and only the innermost successful frame writes finishRaceResponse. If the first attempt succeeds, it writes directly as before. If retries never succeed, nothing is written. That holds today as well, because every failure path keeps waiting.

Tests should cover both problems. For the flags: set a resume flag to true, force an error, and check that the coroutine is still waiting after several frames, and that it retries only once the flag is set after the alert. For FinishRaceCR: fail the first request and make the second succeed, then assert that finishRaceResponse has `error == 0`.